Some local variables in the GDK UI helpers have misleading or meaningless names. One is a ContentSizeFitter simply called `a`. Another is named `x3` although it holds the y coordinate used to compute height. These names make the screen-size math and the text setup hard to read and easy to get wrong. The variables should be renamed to say what they hold, with no change in behaviour.

The text-creation helper adds a ContentSizeFitter to the game object and sets both fits to PreferredSize. The comment there explains why the 100x100 sizeDelta does not last. The fitter is stored in a variable called `a`, which tells the reader nothing. I'll rename it to `fitter`. In the size calculation, `x2` holds `tempV1.x`, but the next variable, `x3`, holds `tempV1.y` and is used only to compute `height`. Calling it `x3` suggests a horizontal value and invites someone to "fix" the height into a width. Renaming it `y2` pairs it with `x2`, so the structure is clear: right edge minus left edge gives width, top edge minus bottom edge gives height.

This is purely a rename. Both variables are local, so no other code depends on them. The same cleanup is happening alongside this, in `checkOver` and in the dotween show/hide methods. Behaviour should not change, so any test only needs to confirm that the computed width and height, and the fitter settings, match what they were before.